Mandatory fields are flagged inconsistently across the mortgage and fact-find screens. The new mortgage screen shows its required-field warnings in the error-provider style, while other screens each use a different style. Every screen should mark missing mandatory fields the same way, with an icon on the right-hand side, so users see one uniform cue.

Today SetMandatoryStatus on NewMortgage gives each flagged control the MandatoryExtender.AlertStyle.ErrorProvider style, scopes it to eCDversion.All, then sets the container and the mandatory flag. The other screens each pick their own style in their own SetMandatoryStatus: Financials uses implicitMandatory, the CurrentMortgage screens use Text or ControlStyle, and the MortPrefs screens use AlertStyle_Icon or Image. Nothing in the extender calls forces them to agree, so the look varies from screen to screen. The fix is to change the alert style in each screen's helper to IconRight, since each helper is where that screen sets it.

Here that means a one-argument change plus updating the summary comment. Clients, container and mandatory handling stay as they are. The same switch is needed in Financials, both CurrentMortgage variants, the employment screen and MortPrefs. MortPrefs also needs it in its AddExternalAlert and RemoveExternalAlert calls. Otherwise an external alert would be removed using a style that no longer matches the one it was added with. A test should check that a mandatory control left empty on this screen shows the right-hand icon and that the icon clears once the control is filled.